When a filter is edited, the hit registry only swaps the old filter for the edited one if something is listening for that update. With no listener attached, the stale filter stays registered and the edited one is missing. The registry should always reflect the edited filter, whether or not a window is open to display it.

Right now UpdateFilterContainer checks that oldFilter is a key in filterCarContainerDictionary. It then does the Remove and Add only inside the null check on myFilterTrefferManagement_UpdateFilterContainer. So the dictionary's contents depend on whether a subscriber exists. That is wrong now that a hit-management form subscribes and unsubscribes with its own lifetime: a filter edited while that form is closed leaves oldFilter in the registry. I'll move the Remove and Add ahead of the subscriber check and keep only the event invocation guarded. Forcing a subscriber to exist would be the wrong fix. I'll also update the doc comment.

Edge cases: Add still throws if newFilter is already a key, and that stays uncaught. If oldFilter is not registered, nothing happens, as before. The Carbon.Controller.Filter using looks unneeded, so I'll drop it. A test should call UpdateFilterContainer with no subscriber attached and assert that newFilter is a key with its FilterId and oldFilter is gone.